When one document in a batch from SAP fails during import, the records it was writing are not fully forgotten. The next document that saves ends up carrying the failed document's leftover inserts and edits, so the error spreads and bad rows appear. The transfer-out step can also inherit the "new record" state from the transfer-in step before it. In one branch, each single record gets the whole line's quantity instead of one. I want a failed document to leave nothing behind, each step to judge newness for itself, and per-item records to carry a quantity of one.

Each import routine loops over documents from SAP and writes them through one shared LINQ to SQL DataContext, `dc`. When something throws, the catch block builds a `P_YB` reply, sets `ser.Timeout` to 300000, calls `CallZWMS_SK_WS_HEAD` to report back, and logs the exception. The database transaction is probably rolled back around there, but the context is never cleaned. Every `InsertOnSubmit` and every property change made before the failure stays tracked. The next document's `dc.SubmitChanges()` sends those too. It then fails for the same reason or writes half a failed document. The context may also still point at the dead transaction through `dc.Transaction`.

The fix belongs in every one of those catch blocks, because the routines are copies of the same pattern. I'll add a small static helper that takes the `DataContext` and call it after the SAP callback and before logging. Rebuilding the context per document would be cleaner in principle. But `dc` is shared across the loop and probably used after the catch, so swapping it out is a wider change than this needs.

The helper reads `dc.GetChangeSet()`. For each pending insert it calls `DeleteOnSubmit` on the matching table. On an entity that was only queued for insert, this drops it from tracking and does not issue a delete. It then sets `dc.Transaction` to null so later submits don't join the rolled-back transaction. Last, it calls `dc.Refresh(RefreshMode.OverwriteCurrentValues, ...)` on the pending updates so edited entities take back their database values. Pending deletes are left alone. I should check whether any routine queues deletes; if one does, they need the same treatment. Refresh on an entity whose row is gone would throw inside the catch. That seems unlikely here because the updates come from rows just read, but it's worth keeping in mind.

Separately, in the transfer routines there is a flag `IsNew`. The inbound record's handling sets it, `dc.SubmitChanges()` runs, and then the outbound record is looked up with `MTDOCType == "2"`. Nothing resets `IsNew` before that lookup, so the outbound step can inherit `true` from the inbound step. I'll set it to false right after the submit in all four places, so the outbound branch probably decides newness from its own lookup. Whatever later reads `IsNew` still needs a look to confirm it is assigned only in the null branch.

In the last routine, two branches build `argSingle` records and set `Quantity` from `Item.LINGYSL`, which is the line's total quantity. These records look like one per individual item, so each should carry 1. Otherwise the totals grow by the line quantity times the item count. I'll change both branches and leave `Amount`, `WHCode` and `Status` as they are.

Tests should feed a batch where the first document throws partway after queuing inserts and editing a tracked row. The second document should then save only its own rows, and the edited row should keep its database value. After the failure, `dc.Transaction` should be null. For a transfer where the inbound record is new but the outbound record already exists, the existing outbound record should be treated as existing. In the per-item branch, a line with quantity greater than one should give records each with quantity 1.